The generated data-contract classes in this file write every switch label as a parenthesized literal, such as "case (2):" in place of "case 2:". The parentheses do nothing, but they make the dispatch code noisier to read, and they are out of step with the plain literals used for the nested switches on attributeName. I want the case labels written as plain integer literals everywhere in the file. There must be no change in behaviour, field ids, serialization metadata or thrown exceptions. The point is only readability and a consistent style.

Each contract class in this file implements the same group of overrides: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one switches on fieldId % 10 and then checks the exact id inside the matching bucket. The classes hold ids such as 9886532 for total, 11998273 for response, 9356635 for rpObjectList, 6649629 for rpObject and 9146742 for recoveryPointId. Every bucket label is written with parentheses around the constant, for example "case (2):", "case (3):", "case (5):" and "case (9):". The nested switches on attributeName already use the bare form, "case AttributeEnum.XmlElement:". So the style is inconsistent inside a single method.

The parentheses are allowed in C#. A parenthesized constant expression is still a constant, so the compiler treats "case (2):" exactly like "case 2:". Nothing is broken. The cost is only in reading the code: a parenthesized label looks like a computed value, and a reader may stop to check whether something clever is going on. With so many of these methods, that noise adds up.

The fix is to drop the parentheses from every integer case label and leave everything else as it is. I'm not touching the code around the labels. The bodies stay as they are: the doubled parentheses in casts like ((IdaDataContract.GenericResp)(fieldValue)), the "if ((this.response == null))" test, and the uneven indentation, where some classes indent "case" by sixteen spaces and others by eight. Cleaning any of that up would blur a change that can be checked by eye. I'd rather keep this one to a single kind of edit so it is obviously behaviour-neutral. The explanatory comments inside the case bodies stay unchanged.

I need to check that the same bucket numbers survive. The labels 2, 3, 5 and 9 must each still guard the same id check, so that every id still lands in the bucket for its own last digit. No label may be merged, reordered into a different body, or accidentally renumbered. The fall-through behaviour also stays as it is: getFieldValue ends each case with "return false", and the setters and metadata methods end with "break". I'll also search the file for any remaining "case (" so that no class keeps the old form. The change also covers the trailing classes that handle only recoveryPointId or only rpObject.

Other files in the project are probably produced by the same generator and carry the same style. Whether those are edited together, or whether the generator's template should also change so the parentheses don't come back on the next regeneration, still needs a look. Fixing only this file would let the old form reappear.

For testing, since behaviour should be the same, the useful checks are round-trips through the dispatch methods. For each id, setFieldValue followed by getFieldValue should return the value and the same boolean as before. getFieldDef should return the same Fdef name, type, id and collection flag. getFieldAttribute should return the same attributes. An id whose last digit matches a bucket but isn't an exact match should still return false or fall through. Serializing and deserializing a populated instance of each class should give the same XML as before.